The factory class that hands out the service helpers is spelled ReferenceUtililties, with an extra "li". Every view model that fetches a helper has to repeat this misspelling, which makes the class hard to search for and easy to mistype. The class should be called ReferenceUtilities everywhere it is declared and used. What it does and what its factory methods return stays the same.

The class in the Utilities.UtilityClasses namespace is a set of static factory methods such as LoadAppointmentsUtilObject, LoadLoginUtillObject, LoadSignupUtilObject, ProfileUtilObject and loadSettingsUtilObject. Each call returns a new helper instance. In this calendar view model, AbletoBookNewAppointment, the confirm-appointment handler and the month retrieval code all reach it through the misspelled name. I am renaming the class itself to ReferenceUtilities. Keeping a forwarding alias or a subclass under the old name would leave the typo in the codebase, and no external consumer seems to need it. The method names stay exactly as they are, including their own odd spellings like LoadDiagnosesUtillObject and the lowercase loadSettingsUtilObject, so the change stays a single rename.

Because this is a class rename, every reference has to move at once, or the build breaks. That covers this file's three call sites and the booking, search, records, insurance, login, signup, profile, ticker and permissions view models, plus any other users. If the class file is also renamed, the project file may need a look too. Nothing changes at runtime: the same methods are called with the same arguments, and the calls still run on the same threads as before. The project compiling with no leftover ReferenceUtililties identifiers is the real check. Existing view model tests should pass untouched.